In the settings dialog, the helper that wraps a plain string as a render fragment is named as if it only built tooltip text. It is also used for the "Nothing to display..." placeholder, the field labels, and the Save and Close button captions. The name misleads anyone reading or extending the dialog, who may think those strings are tooltips or hesitate to reuse the helper. The wanted outcome is a helper named for what it actually does, used the same way at every call site, with no change to what the dialog renders.

Right now `SettingsDialog` has a private static helper, `TooltipText(string text)`, that returns a `RenderFragment` calling `AddContent(0, text)`. Nothing about it is tooltip-specific. It is passed as the `ChildContent` of the `FluentLabel` shown when `Content` is null. It is the tooltip argument to every `RenderInfoLabel` call. Inside `RenderInfoLabel` it also wraps the label text for the inner `FluentLabel`. And it supplies the captions of the Save and Close `FluentButton`s. Only some of those uses are tooltips, so the name describes one caller rather than the function.

That mismatch is why the name should change. Someone reading `builder.AddComponentParameter(3, "ChildContent", TooltipText("Save"))` could reasonably wonder whether the button has a tooltip or whether the wrong helper was picked. The other files changing alongside this one get the same kind of naming cleanup. `SetDeviceDisplayText` becomes a getter name, `GetIconName` becomes one that says it returns an icon, and the `GetPassResult`/`GetAlarmResult` pair gain a `Colour` suffix because they return colour strings. I want this helper's name to state what it returns in the same spirit.

I'm going with `TextFragment`: it says the helper turns text into a render fragment and nothing more. I considered keeping `TooltipText` for the tooltip calls and adding a second helper for labels and buttons. That would mean two identical functions, and they could drift apart later for no reason. Inlining the lambda at each site is possible too, but a single named helper keeps the builder code short and consistent. The `tooltip` parameter on `RenderInfoLabel` keeps its name, because there the fragment really is the tooltip content. The name describes the role in that context, not the helper.

Every call site needs updating in the same edit, since the helper is private and an old reference would not compile. That covers the null-content placeholder, the Operating Mode, Alarm PM Size, TWA Period, TWA threshold, STEL Period, STEL threshold and Log Rate tooltips, and the Minimum Shift Time tooltip in the `XdOnePlus` branch. It also covers the inner label inside `RenderInfoLabel` and both dialog buttons. The Units entry has no `RenderInfoLabel` tooltip at that point, so nothing changes there. The compiler will catch any site I miss.

There are no behavioural edge cases. The lambda body stays `fragment => fragment.AddContent(0, text)` and the sequence number is still 0. All the outer sequence numbers passed to `RenderInfoLabel` and `AddComponentParameter` stay as they are, so Blazor's diffing sees the same tree. The comments about the unit-dependent precision fields and their separate sequence numbers stay accurate, since I'm not touching that logic. The tooltip wording and the numeric limits passed to `RenderNumberField` stay exactly as written.

Because this is a rename of a private member, the main check is that the project builds with no remaining reference to `TooltipText`. If there is a component test for this dialog, it should confirm the rendered output is unchanged. The null-content label still reads "Nothing to display...", the buttons still read "Save" and "Close", and each info label still shows its label text next to its info icon, with the same tooltip content as before.